The center-of-gravity calculation for a group of integer positions is tied to one place and read as a property, so other code cannot reuse it on its own position sets. It should work as a shared helper, and this gameworld code must keep computing the same centers.

Here the code maps each entry's Position to an IntVector2D and then reads CenterOfGravity as a property on the result. I want that calculation to be a general extension over position collections. C# extension members can only be methods, so the call becomes CenterOfGravity() with parentheses. The helper probably lives in the ServerClientCommons Trigger namespace. The existing "using Trigger;" sits inside the Gameworld namespace and is a relative name, so I add the fully qualified Dalvevio.RENSAREN.ServerClientCommons.Trigger import to be sure the extension resolves. I could have kept a property wrapper next to the old type instead, but that would keep two copies of the same logic.

Every other place that reads CenterOfGravity as a property needs the same change. I still need to search for those call sites. A test should check that the result for a known set of points is unchanged, including how rounding to integer coordinates comes out. It should also pin down what happens with an empty set, since a center is undefined there. I still need to look at how that case is handled today.